The shared settings class has a constant called CURRENT_LEVEL that is really the fixed array index of level two, and another called CURRENT_LEVEL_IN_GROUP_TWO that is the fixed index of level ten. The names suggest "whichever level is being played", so checks like `currentLevel == CURRENT_LEVEL` read as if they are always true. That makes the level-two controller and the stage scripts hard to follow and easy to misuse when new levels are added. Both constants should be named for the specific level they stand for, and the game must behave exactly as it does now.

Today the level-two controller decides whether to act by testing `GeneralSettings.currentLevel == GeneralSettings.CURRENT_LEVEL`. It then switches on `gameNumberInLevel[CURRENT_LEVEL]` to show or hide `games.game1` and its siblings. It does this when the scene starts, after the intro animation ends, on pause, on resume, and when a hint or answer interrupts play. It also uses the same test to start `Playtimer`. CURRENT_LEVEL is a const with the value 1, so every one of these checks really asks "is the player in level two?"

The problem is only the name. The value and the behaviour are fine. A reader sees `currentLevel == CURRENT_LEVEL` and takes it for a tautology, or thinks the constant tracks the active level. The stage scripts make this worse. LevelTwoGameTwo and LevelTwoGameFive index `gameNumberInLevel` and `points` with it, and one comment has to explain that `points[CURRENT_LEVEL]` holds the level-two total. CURRENT_LEVEL_IN_GROUP_TWO, with the value 8, has the same flaw. LevelTenGameOne uses it to index `world2GameNumberInLevel` and `world2Points`, and a comment has to say "level ten's counter (index 8)". With a name that says which level it means, those comments would not need to exist.

I can see two other ways to do this. One is to inline the literal 1 and 8. That would lose the only label these indices have. The other is to turn the comparison into something dynamic. That would change behaviour, and it would not fix the index expressions in the stage scripts. A plain rename keeps the values, keeps everything compile-time constant, and makes each use site say what it means. So I rename CURRENT_LEVEL to LEVEL_TWO and CURRENT_LEVEL_IN_GROUP_TWO to LEVEL_TEN. Both keep their current values.

Because these are consts, the compiler will reject any reference I miss, and that gives me a complete checklist. In this controller that covers every `currentLevel == CURRENT_LEVEL` test and every `gameNumberInLevel[...]` index. The same goes for the matching uses in LevelTwoGameTwo, LevelTwoGameFive and LevelTenGameOne, and probably in other stage scripts that still need a look. Comments and XML doc text that mention the old names do not break the build, so I have to search for them by hand. That includes the LevelTwoGameFive summary and the `points[CURRENT_LEVEL]` note. In this controller, the branch that starts `CountdownTimer` compares `currentLevel` to the literal 2. It is not one of these constants, so I leave it as it is here.

The edge cases all come down to keeping values and keys unchanged. The PlayerPrefs keys such as "levelTwoGameNumber", "pointsInLevelTwo" and "levelTenGameNumber" stay the same strings. Saved progress from existing players must load into the same array slots, which it will because index 1 and index 8 do not move. The ordering in the `Win` methods also stays the same. They clear `Variables.startGame`, then advance the stage counter, then save, and only the index expression in each step changes. `CURRENT_GAME_LEVEL_TWO_FIVE` and `CURRENT_GAME_TEN_GAME_THREE` keep their names, since they are stage numbers, not level indices.

The project should build with no remaining references to the old names, code or comments. Level two should still show the right stage object at start, pause and resume, and should still run `Playtimer`. Finishing a level-two or level-ten stage should still bump the counter and save the same keys with the same values as before. Loading an existing save should still land on the same stage.